The certificate info DTO built for each GCertificate carries the issuer and validity dates as well as the thumbprint and subject. We want it trimmed to just thumbprint and subject, so the object handed out describes a certificate only by those two identifying values.

Right now the GCertificate constructor takes an X509Certificate2, keeps it in X509, and fills a GCertificateInfoDTO with Thumbprint, Subject, Issuer, NotBefore and NotAfter. The request is for the DTO to expose only the identifying pair. I'm removing Issuer, NotBefore and NotAfter from GCertificateInfoDTO itself and setting only Thumbprint and Subject in the initializer. The alternative is to leave the fields on the DTO and simply not assign them, but then Issuer would be null and the dates would sit at DateTime's default value, which looks like real data and misleads. Anyone who still needs issuer or validity can read it from the X509 property, which keeps the full certificate.

Other code that reads Certificate.Issuer, NotBefore or NotAfter will stop compiling, so I still need to search the project for those uses. Serializers or consumers that expect those keys probably need a look too. A test should build a GCertificate from a known certificate and check that Thumbprint and Subject match the X509 values.